In the AP analysis by document, running a group analysis with sub-companies goes wrong whenever a creditor in a group has no balance row of its own yet. The standalone creditor's documents are not reported under its group creditor code. The code tries to stamp a debtor-style group column on the payables balance row. Standalone creditors' documents should appear in the analysis grouped under the correct creditor code, and a regression test should guard this.

In ShowGroupCompany, the branch for a balance row whose CreditorCode is not yet in the main balance table edits the row before importing it. It assigns creditorAccounts[0] to "GroupDebtorCode", which is probably a leftover from the AR counterpart of this routine. The AP balance data keys its grouping on "GroupCreditorCode". So the assignment either throws because the column doesn't exist, or it fills the wrong field. Either way the imported row never carries the group creditor code. The fix is to write "GroupCreditorCode" in that branch. The sibling branches should get a quick look for the same slip, and so should whether the temp table actually has that column before ImportRow.

For the test I want to exercise ShowGroupCompany directly rather than the whole report pipeline, which needs a database. I'll create the analysis object uninitialized and inject an offline book for myDBSetting. I'll also inject a DataSet holding just a "BalanceTemp1" table with CreditorCode as primary key and one DocKey row. Since those fields and the method live on the base class, I'll use reflection through BaseType. I'll pass a single group containing "400-A001" with the sub-company flag true. Then I'll assert that the "Balance" table ends up with that creditor's row and that its GroupCreditorCode is "400-A001". This pins the standalone case where the creditor is its own group head. The assertion also depends on whatever creates the "Balance" table and its columns in that path, which I still need to confirm.